The task scheduler's public property for the concurrency cap is misspelled as MaxiumRuningTaskCount, and the class summary repeats the typo. Because it is a public member, the bad spelling leaks into every caller and into docs, and it makes the property hard to find. Rename it to the correct spelling, MaximumRunningTaskCount, and update the documentation to match.

LongTimeTaskScheduler exposes MaxiumRuningTaskCount as a public property with a private setter. The constructor sets it to 1, and the dispatch loop compares _TaskList.Count against it before starting the next descriptor's LongTimeProcess. The misspelling is the only problem; the behaviour is fine. I'll rename it to MaximumRunningTaskCount in the property declaration, the constructor assignment, the dispatch comparison and the class summary comment. Nothing else moves: the value stays 1, the setter stays private, and the strict less-than check is unchanged, so at most one task is started at a time, as before.

I'm renaming outright rather than keeping an [Obsolete] alias under the old name. The setter is private, so outside code can at most read the value, and an alias would keep the typo alive for little benefit. This does change the public surface, though. Other code or reflection that reads the old name would break, so I still need to search the solution for it, even though I expect only this file to change. A test only has to check that a new scheduler reports MaximumRunningTaskCount as 1.